There is currently no simple way to duplicate a SettingsV2Desired. Code that wants to adjust one section, such as smart relay or meters, and leave the rest alone has to pass every section into the full constructor by hand. That is verbose and fails silently whenever a section is added. A one-step copy is wanted.

SettingsV2Desired already has a full constructor that takes every section: EmsSettings, InverterSettings, the three firmware settings, SmartRelaySettings, TimeZoneAliasSettings, ScheduleSettings, the three battery manager settings, MeterSettings, Meters, InverterControlSettings, SiteSettings and Constraints. I am adding a copy constructor that chains to it with `: this(...)`. Chaining means the copy goes through the same assignment and initialisation path as any other instance, so nothing is duplicated. A reflection-based or JSON round-trip clone would cost more and could drop nulls, because of the ignore-null parse settings.

The copy is shallow on purpose. Every section object is shared with the original, and the doc comment says so. Callers that want to change something inside a section have to replace that section, not mutate it in place. The argument order has to match the existing constructor exactly. A test should build an instance with every section populated, copy it, and assert that each property is reference-equal to the original's. That test would catch a transposed argument. I also need to check how a null argument should be handled.